The HUD camera paints a solid background colour, so it hides the game view underneath it. The HUD should draw over the scene, not blank it out. Also, removing the HUD leaves the flag icon and the HUD camera behind, so they stay in the scene.

Right now HUDMaster builds its own orthographic camera, hudCam, and gives it CameraClearFlags.SolidColor. A camera with that setting fills its whole viewport with the background colour before it draws anything. The HUD is meant to sit on top of the game, so it covers the scene rendered below it. I'm switching it to CameraClearFlags.Depth. With that, only the depth buffer is cleared, the earlier colour output stays, and the icons and buttons render over the game. Lowering the camera's rect or making the background transparent would be more fragile than just clearing depth, which is what overlay cameras usually do. It probably only works if hudCam renders after the main camera in depth order. I still need to check that.

Remove() destroys each icon and button one at a time, but it skips flagIcon and the camera object that holds hudCam. I'll destroy both there too. I also need to check whether the null-checked indicators cover flagIcon, or whether it always exists. The menu test should find "HUDCam" and assert that its clearFlags is Depth. That test only holds if the camera's GameObject really has that name.